When a player copies a gift code in another app and switches back, the in-game code prompt never sees it: the clipboard is not re-read when the game regains focus, so the code field stays empty. A pending third-party sign-in is also not told that the player came back. Returning to the app should refresh the clipboard and notify that sign-in.

Today the CD-key test fakes the copied text by writing `Singleton<GameDataMgr>.Instance.ClipBoardContent` directly. That skips the path a real player takes, and it hides the bug: nothing refreshes `ClipBoardContent` from the system clipboard when the app comes back to the foreground. I plan to handle `OnApplicationFocus` on `AppLove`. On gaining focus it reads `UniPasteBoard.GetClipBoardString()` into `ClipBoardContent` and fires `GAME_WEBPLAYER_APPLICATION_FOCUS`, so a waiting web sign-in learns the player returned. It does nothing when focus is lost, or when the object is not the live `Instance`, so a duplicate `AppLove` cannot fire twice.

The test should go through the real route. It sets the clipboard with `UniPasteBoard.SetClipBoardString("code: AB12C-3D4E-5F6G7 !")` and sends application focus through the engine. It then checks that `inputCode` holds just "AB12C-3D4E-5F6G7", without the surrounding text, and that confirming leads to the rewards window. I am also dropping the explicit `GameRun.NewProcess()` call from `Home`. I still need to confirm that constructing a `GameRun` gives each launch fresh statics on its own, so the tests do not leak state into each other.